The LED effect code is littered with redundant casts: byte casts on literal arguments to Color.FromRgb, and similar noise elsewhere. They add clutter and suggest a conversion is needed when it isn't. Clean them out so the colour tables and fill code read plainly, with identical behaviour.

In this file, _colorList builds six primary and secondary colours, and the blank-fill branch creates black. Every call wraps its literal arguments in (byte), and often only some of the arguments. The literals here are all 0 or 255, so they are constant ints that fit in a byte. The compiler already converts them implicitly for a byte parameter, and the casts change nothing. Dropping them leaves the same colours and the same fill loop over MatrixX by MatrixY.

I keep this to a pure cleanup rather than adding a helper or named colour constants. The sibling effect files use the same pattern, so I am removing the same casts there too, along with casts the compiler doesn't need. The one thing to watch is that a literal above 255 would then fail to compile, just as it does with the cast, but none exist. A test only needs to confirm that the colour lists and the black fill produce the same RGB values as before.